Callers can't tell when a signature check found no certificate at all, because the certificate status enum only offers Valid, Revoked, Expired and Unknown. Callers also have to pass an explicit value for the chain-validation flag on every GetChain call, even when they have no preference.

The certificate status enum currently offers Valid, Revoked, Expired and Unknown. A case where there is simply no certificate gets folded into Unknown, which hides the difference between "could not determine" and "nothing to check". I'll append a separate NoCertificate member at the end. Putting it last keeps the integer values of the existing members unchanged, which matters if they are persisted or cast anywhere. I still need to look at every switch over this enum, and at any mapping to data contracts, so the new value is handled and doesn't fall into a default that throws.

GetChain takes a nullable bool, validateEntireChainRecognizedCertificate, that callers must always supply. I'll give it a default of null so existing calls still compile and new ones can omit it. A test should check that omitting the argument behaves exactly like passing null. Another should check that the existing enum members keep their values.